Two problems in the local bill store. First, files and images copied into the user's data folder get their absolute target path by gluing the program folder and the relative name together with a hard-coded backslash, unlike other path handling. Second, a checked directory delete treats status 0 as "normal". Normal bills are -1, so folders holding only normal or uploaded bills are wrongly kept.

Today `CopyToDataFolder` and `CopyToImageFolder` build a relative name from `data_folder` plus a GUID, then write to `CommonUtil.GetCurrentDirectory() + "\\" + name`. That is ad hoc string joining. If `name` already has separators of another style, or the base already ends in one, the result is fragile. I want both to go through one shared conversion, `name.ToAbsolutePath()`, so every relative store path resolves the same way. I still need to check that this extension exists, or add it. It must resolve against the program folder, because the tests set `Environment.CurrentDirectory` to that folder as Portal does. The returned value stays relative, as the comment promises, so stored records do not change.

In `DeleteDirectory`, the check counts bills with `status!=@normal AND status!=@uploaded`, with `@normal` bound to 0. The normal status is -1, so every ordinary bill counts as abnormal and the folder survives. Binding -1 fixes this, and the comment should say -1 too. The catalogue and document tests should cover two cases: a checked delete of a folder with only normal or uploaded bills removes it, and a folder with any other status is kept. They should also confirm that copied files land beside the exe under `data/<uid>/`.